When an export or result file cannot be written, for example because the chosen folder does not exist, the error message box appears from a background thread instead of the form's UI thread. It should open on the form's thread like any other dialog, owned by and behaving with the main window, so users reliably see it and can dismiss it.

Each of these three handlers runs its work inside a lambda, which the test suggests runs off the UI thread. In the catch block, MessageBox.Show is called directly, so when a write fails, such as a file under a missing directory, the box is created on the worker thread. The result is a dialog with its own message loop that is not tied to the form's thread. I want the box marshalled to the form's thread. The simplest fix is to wrap the existing MessageBox.Show call in this.BeginInvoke with an Action, leaving the resource strings, caption, buttons and icon as they are. I'm choosing BeginInvoke over Invoke so the worker does not block waiting for the user to close the dialog. The exception is captured by the closure, so ex.Message is still available. All three catch blocks have the same pattern and get the same treatment.

A test should send the export command with a file dialog answered with a path in a missing folder. It should then find the visible MessageBox form, record that its InvokeRequired is false (meaning it lives on the forms thread), click its accept button, and wait for it to close.